The gem spawner's local names are misspelled or say nothing: the parameter `pandingStand`, the dice roll `ss`, and `randmDimondPos`. Similar typos and misleading names turn up in the stand, stick, player, background and rotator scripts. Please clean up the naming in this spawner so the code reads correctly, with no change in behaviour: same spawn odds, same placement.

`InstantiateDimond` takes the next, pending and current stands. It rolls an int with `Random.Range(1,6)`, which gives 1 through 5, and spawns a gem when the roll is 3 or more. It then reads sprite bounds from the three stands, picks a random x between `dimondMin` and `dimondMax`, and hands it to `DimondMoveToStart`. The logic works. The problem is only the names: `pandingStand` is a typo for pending, `ss` says nothing about being the spawn roll, and `randmDimondPos` drops a letter. I'm renaming them to `pendingStand`, `roll` and `randomDimondPos`.

I'm keeping the scope narrow on purpose. `Dimond`, `InstantiateDimond` and `DimondMoveToStart` are misspelled too, but `InstantiateDimond` is public and `DimondMoveToStart` belongs to `Stand`. Renaming them would reach into callers, and possibly into scene or inspector references. The class name is probably tied to its file and any components using it. So only parameters and locals change here. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, which is unlikely but worth a quick search. The companion renames in the other scripts follow the same rule: locals and private fields only.

There's nothing new to test. The roll threshold, the `Random.Range` bounds and the position math stay identical. A compile check, plus confirming that gems still spawn between stands, is enough.